When a track fragment holds more than one trun, and each trun carries its own data offset, the parser puts the second run's samples in the wrong place. Every explicit data offset should count from the fragment's base data offset, normally the start of the moof. Only a run with no offset should continue where the previous run's data ends. Today, interleaved or reordered runs give corrupted frames.

Right now, after parsing each trun, the loop overwrites baseDataOffset with the end of that run's data, so the next run continues from there. That is fine for a following trun without the 0x1 flag. But when the next trun does carry a data offset, that offset gets added to the already-advanced base instead of the real base. Offsets are then counted twice and point past where the samples actually are. The cause is that one variable holds two meanings: the fixed base from tfhd/moof, and the running end of the previous run.

I'm splitting those meanings apart. baseDataOffset stays fixed, and a nullable nextDataOffset tracks where the last run's data ends. An explicit offset adds to baseDataOffset. A missing one uses nextDataOffset, falling back to baseDataOffset for the first run. A test should build a traf with two truns, both with explicit offsets, the second pointing before the first, and assert that each frame lands at its own moof-relative position. Here that means data.Length - 10 and data.Length - 20.